Starting a two-player game as Host or Guest from the multiplayer dialog still gives a plain hot-seat game on each device. The handshake connects the two sides, but no move ever crosses the connection, so the two boards quickly disagree. A network game should play as one shared game. The host is Red and the guest is Blue. Each side can move only on its own turn, and every move shows up on the other device. Both boards must use the same mines. Starting a new game or closing the window should end any wait for the other side.

Today the multiplayer menu item shows the dialog and takes its GameMode and its message-box option. It then builds a MultiPlayerGame with a GamePresentation, the same way for every mode. The click handler sends every field click into the local game, whoever's turn it is. The dialog runs a handshake over its connection but never hands that connection to the main form, so a network game has nothing to send or receive through. I need the dialog to expose the connection. The host side also has to answer the guest after its receive has found the guest's address, because otherwise the guest is left waiting at the start.

The mines are the hard part. Each side builds its own MultiPlayerGame, so the two fields differ unless one side's mines travel to the other. The host plays Red and probably moves first. Its first message will carry the field's Bombs array after the clicked point. That array is read after the click is made, in case the mines are laid on the first click. The guest copies the bytes into its own field's Bombs before making that click. Every later message is just two shorts for x and y. A flag records whether the field has gone out yet, and it starts already set for the guest. Both sides use BitConverter, so the byte order matches.

To keep local and remote moves on one path, I will move the existing body of the click handler into a separate method. A local click in a network game then runs only if the point is inside the field and the current player is the local one. After the move I send it and then wait for the other side's moves. The other design the code suggests is a background receive thread that marshals onto the form. On this platform that would need Control.Invoke and locking around the game. A blocking loop on the UI thread is simpler, and the game is strictly turn-based anyway. The wait loop receives moves and applies them until it is our turn again, the game ends, or the game or connection is replaced. A single move can keep the turn, as flags do in hot seat, so this has to be a loop and not a single receive.

A receive can come back empty after a time-out or a cancel. The loop treats that as "try again" and then re-checks its conditions. New Game, a fresh multiplayer start and the form's Closed event all cancel the pending receive and clear the connection. After that the loop sees a different connection and exits, and a stale message is not applied to a new game. The turn checks in the loop and in the click handler need CurrentPlayer, so I cast to GameBase. The flag-mode toggle still returns before any of this, so it stays a local-only action. Hot seat keeps a null connection and behaves as before.

One thing I am not sure of: a blocking Receive on the UI thread stops painting until it times out. So the UdpComm time-out needs to stay short enough for the form to feel responsive.

Tests should drive the form with an in-memory connection that scripts the other side. They should check four things. The host's first sent message holds the point plus the Bombs, and later messages are four bytes. The guest applies the incoming mines and clicks. Clicks out of turn or outside the field send nothing. A new game stops the wait. A separate test should confirm that UdpComm returns data sent to its port on loopback and an empty array after the time-out, since the retry loop depends on that.